The OLED display state-variable IDs are flat members of StateVariableIDs, for example OLedPointerTxt and OLedModeTxt. The switch, centre-surface and other state-variable IDs are being regrouped into nested enums that are named per device, such as StateVariableIDs.SwitchCtrl and StateVariableIDs.SwitchSvIds. While the OLED IDs stay flat, the code that assigns mute buttons to the master fader displays no longer matches the reorganised ID layout, and it probably stops compiling once the flat names go away. The mute-button display assignments on the master fader OLEDs should keep working exactly as they do now, but reference the OLED IDs in the same grouped style as every other device.

When a mute option is assigned or cleared, this code works out a displayIndex from the option. An odd index is mapped through (displayIndex - 1) / 2 and uses the pointer text line. An even index is mapped through displayIndex / 2 and uses the mode text line. The code then calls RemoveandDeactivateAssignment in a loop on MasterFaderNames[displayIndex + 16] for as long as it returns 1. On the assign path it follows up with AddandActivateAssignment, which binds SwitchCtrl.ButtonLit from the mute controller to that OLED text variable. Every one of these calls names the OLED IDs through the flat members StateVariableIDs.OLedPointerTxt and StateVariableIDs.OLedModeTxt.

The underlying need is consistency. The rest of StateVariableIDs is moving to nested per-device enums. In this very call, SwitchCtrl is already nested, and other code is moving from SwitchObj.SwSvIds and SwitchObj.SwitchSvIds to StateVariableIDs.SwitchSvIds. The OLED IDs are following the same path into a nested OLedSvIds group. As a result the flat names here need to become StateVariableIDs.OLedSvIds.PointerTxt and StateVariableIDs.OLedSvIds.ModeTxt.

I could keep the old flat names as aliases so this file needs no edits. That would leave two spellings for the same ID, and it would defeat the point of the regrouping. So I am updating the references directly. The casts to ushort stay as they are, because the nested enum values are still passed as ushort state-variable IDs. Nothing changes in the displayIndex arithmetic or the delete loops. The replacement is purely a matter of names, with no change to behaviour.

The risk is that a nested member's numeric value differs from the old flat one. Assignments are keyed by that number, so it would silently bind the wrong text line or miss existing assignments in the removal loop. I still need to check that OLedSvIds.PointerTxt and OLedSvIds.ModeTxt carry the same values as before. Any other place that still uses OLedPointerTxt or OLedModeTxt also needs to be found and updated, since the build will break there. It is probably the OLED object definitions and their state-variable maps.

A test should assign a mute option at an odd index and at an even index. It should then check that the target fader, at index 16 and above, gets an assignment on the pointer text ID for the odd case and on the mode text ID for the even case. It should also check that clearing removes every matching assignment and leaves no stale binding behind.